In the grid overlay drawing code, the local flag that decides whether a grid edge is drawn yellow at full thickness or cyan at half thickness is named isMeshCartridge. The name says nothing about what the flag means, which is that both ends of the edge are inner grid points. Rename it so the intent is clear to readers. Rendering must not change.

For each grid point, the loop connects the point to its right neighbour (idxR) and to the one below it (idxD) by calling AddOrUpdateLine. Before each call it works out whether the neighbour lies strictly inside the grid bounds (isInnerR, isInnerD) and combines that with isInner for the current point. The combined flag picks Yellow with thickness 1.0 or Cyan with 0.5. That flag is currently named isMeshCartridge, which describes nothing about the geometry. A reader has to reconstruct from the conjunction that it means "both endpoints are interior". I'll rename it to isInnerEdge in both the right-neighbour and down-neighbour blocks, because that is exactly what the expression computes, and it matches the existing isInner naming.

I could pull the colour and thickness choice into a helper, since the two blocks repeat the same ternaries. That would go beyond a naming fix, though, and I want this to stay purely cosmetic. The expressions, bounds checks and colour/thickness values stay exactly as they are, so output should be identical. Each flag is a local declared inside its own if block, so the two same-named declarations don't collide. I should still check nothing else in the method uses the old name. No behaviour test is needed beyond confirming it compiles and that the overlay still shows yellow interior edges and cyan border edges.